The text-measuring helper for ribbon controls is called under more than one name: some controls call FormattedTextHelper.CreateFormattedText, others call FormattedTextHelper.BuildFormattedText, and the arguments are the same in both. That makes the helper hard to find and easy to misuse, and it lets callers drift apart. We want one consistently named entry point that every ribbon control uses to build FormattedText for measuring and drawing. Key tips, tab labels and other labels should keep measuring and rendering exactly as they do now.

In this key tip control, MeasureOverride builds two FormattedText objects through FormattedTextHelper.CreateFormattedText. One is the reference string "WWWW" and the other is AccessText, both in the normal-weight typeface at RibbonMeasurements.UIFontSize. The desired size comes from the wider of the two plus 6, with the height taken from the access text, both rounded. The render path builds the access text again with the KeyTipForegroundBrushKey brush and centers it in the location rectangle. Another control reaches the same helper as BuildFormattedText with an identical argument list. So the problem is naming inconsistency, not wrong output.

I'm settling on a single name, Create, because the class name FormattedTextHelper already says what gets created. Repeating "FormattedText" in the method name adds nothing. I won't keep the old names as aliases. The calls here change in name only. The owner, text, culture, flow direction, typeface, size and brush all stay as they are, so measurement and rendering should be unchanged. Where a call passes this.AccessText or a label directly, a null string is still the helper's business, which I should check while I'm in there. One caller already coalesces its label to String.Empty before calling.

The other callers need the same update, including the tab label width code and the label sizing that uses WidthIncludingTrailingWhitespace. The helper's own definition also needs renaming, and I should search for any remaining CreateFormattedText or BuildFormattedText references so the build doesn't break. A test should check that a key tip's measured size keeps the "WWWW" minimum width and still follows longer access text, so we know behaviour holds after the rename.